The 3D chart builder cannot use the labelled, numeric, depth-first X axis. It works with the shared axis base, its label vector and label types, its bounds type and its component type, and it refers to this axis by its own short name. This axis class still uses the older base, generic lists, the older bounds type and the older component type, so the builder cannot create or query it. The class should fit the builder's types like the other migrated axes, so 3D charts with this axis build, draw and hit-test their labels as before.

Right now `Chart3DShape1` derives from `Chart3DShape` and keeps its labels in `List<ZLabel1>`. That covers the Z axis labels and the X axis labels, while the right and bottom title labels are single `ZLabel1` fields. The constructor takes a `Bounds`, and `findCompByPos` returns `G0606Z_JwCwwZ`. The template labels come from `xlmbQ.xTzbQ[n]`: index 2 for the right title, 3 for the bottom title, 10 for depth labels and 6 for X labels. `NumberAxisShape` has already moved to `zXjZ` as its base, `zQuZ<zPlZ>` for its tick labels, `zPlZ` for single labels and `zBlZ` for bounds. The builder works against those types, so this class is the one that no longer fits.

I want to re-base the class on `zXjZ` and swap the types to match. The fields `zAxisLabels` and `xAxisLabels` become `zQuZ<zPlZ>`, the two title labels and every local label become `zPlZ`, the constructor parameter becomes `zBlZ`, and `findCompByPos` returns `zikZ`. The overrides `GetXAxisLabels`, `GetZAxisLabels`, `GetXAxisBottomTitleLabel` and `GetXAxisRightTitleLabel` have to carry the same types as the base declares, or they stop being overrides. The template lookups switch from the indexer to `xTzbQ.get(n)`, which is probably how the template collection is read now. In `findCompByPos` the reverse loop uses `GetCount()` and `GetAt(i)` in place of `Count` and the indexer. With no more `List` or WPF types in the file, the `System.Collections.Generic` and `System.Windows` usings can go.

The builder names this axis `z2jZ`, so I add a global using alias from `z2jZ` to `Chart3DShape1`. That follows how `NumberAxisShape` is exposed as `z5jZ`. I prefer the alias to renaming the class. The class name stays readable here, existing references keep compiling, and the builder gets the name it expects. Writing an adapter around the old class would mean copying every label in each paint pass, and `findCompByPos` would then return components that are not the labels actually drawn.

The vertex layout must not move. The base constructor still receives `16 + Xcount * 4 + Zcount * 4`, and the constructor's order of vertex calls still fixes the indices that `paintData` and `paintShape` compute. So this change is only about types. `xAxisLabels[0]` in `paintData` still uses an indexer, and I need to confirm `zQuZ` provides one. If it does not, that line needs `GetAt(0)` as well. `zAxisLabels` is still set to null when depth labels are off, and `paintData` has to keep skipping them in that case. `paintData(null, shapes)` must keep only positioning labels and adding them to `shapes` in draw order, because `findCompByPos` tests from last to first so the label drawn on top wins.

Other code that reads these getters, or that builds this class with a `Bounds`, needs a look, since it will now get `zQuZ<zPlZ>` and must pass `zBlZ`. Anything that cast `Chart3DShape1` to `Chart3DShape` breaks, and callers of `findCompByPos` that expected the old component type need the same review.

A test should build a 3D chart with both axis titles, depth labels and X labels turned on. It should check that the title captions match the names passed in and that the getters return the same instances the paint pass positions. It should also check that `findCompByPos` at a point where two labels overlap returns the one drawn later, and returns null away from every label. A second case with depth labels off should confirm `GetZAxisLabels` returns null and painting still succeeds.